In the charge-event enqueue code, the result of the conflict-ignoring insert goes into a single-use local before being compared to decide whether a row was inserted. I'd like that check written directly, to trim an already crowded line, with behaviour unchanged.

Right now the method runs the INSERT … ON CONFLICT(charge_event_id) DO NOTHING, stores the affected-row count from ExecuteNonQueryAsync in `rows`, and then sets `inserted` from `rows==1`. The count means something only at that moment. One row means this call wrote the queued entry, and zero means `DO NOTHING` hit an existing charge_event_id, which the fail-closed branch below must handle. Folding the await into the comparison removes the extra name without changing that meaning. Before doing it I need to confirm that nothing later in the method reads `rows`. If something did, the compiler would flag it anyway.

I'm deliberately not splitting the dense line into separate statements. That would be a larger reformat than this small cleanup calls for. Operator precedence is fine, since `await` binds tighter than `==`, so the awaited integer is what gets compared to 1. The existing tests should pass as they are: a fresh charge_event_id should give `inserted` true, and a duplicate should give false and take the abort path.